The available products report shows wrong stock for pack products: a pack has no movements of its own, so it reads as empty. A pack should show the stock of the product it contains, counted in whole packs, both per location and organization-wide.

Right now the report collects the product ids and picks between SumQuantityByProductsInLocationAsync and SumQuantityByProductsAsync on _movementRepo, depending on whether locationId has a value. Both sum movements by the ids they are given, so a pack is looked up under its own id and never under its contents product. The stock for it comes out wrong, probably zero. Working that out needs the full product entities, not just ids, because the pack-to-contents link and the pack size live on the product.

I'd rather not put the pack expansion inline here. I'm moving the location branch and the pack handling into a shared ProductStock.SumForAsync that takes the repo, the organization, the products and the optional location. Other places that show stock probably need the same rule, and I still need to check those. The helper has to query the contents products' ids as well, then turn contents quantity into whole packs, rounding down. It must also give back results keyed by the original product ids, so the later lookups against prices still line up. Tests should cover a pack with and without a location, a partial pack being rounded down, and plain products keeping their current totals.